When the ball hits a mini-game target panel, the panel detaches from the ring it sits on. After that its hit detection no longer measures how far it has moved from its spot on the ring, so panels can be counted as hit, or not, incorrectly. A reset also leaves the panel off the ring. Hit detection should measure against the panel's place on the ring, and a reset should put the panel back on the ring.

Right now `Update` sets `IsHit` once `CalcManager.Length(localPosDef, transform.localPosition)` reaches 1. `localPosDef` is taken from `localPosition` at startup, so it is relative to the ring. Once the hit moves the panel to a different parent, which probably happens elsewhere, `localPosition` is measured in the new parent's space. The comparison then mixes two coordinate frames and the 1-unit threshold means nothing. `Init` clears the flags and turns `isKinematic` back off, but it does not undo the reparenting, so a reset panel stays detached.

I plan to store the starting parent next to `localPosDef` and `localRotDef`, before `Init` runs. `Init` will put the panel back under it. The hit check will convert the panel's world position into that parent's space with `InverseTransformPoint`. This keeps the threshold tied to the ring, whatever the panel's current parent is. One edge case: if a target starts with no parent, `parentDef` is null and the check would throw, so I need to confirm every target is placed under a ring. A test should confirm that a detached panel still under 1 unit from its ring spot is not hit, that one moved 1 unit or more is hit, and that `Init` reattaches it to the ring.